In the task tree's lock handling, the code that checks each task's XML file uses misleading local names. One boolean is spelled like "is writable" but actually holds the file's read-only flag. Another has a misspelled name for whether the file exists. Because the name says the opposite of the value, anyone reading the FILE/LOCKED icon logic, checkout, checkin, revert or delete has to stop and work out what is meant, and it is easy to flip a condition by mistake. The names should say what they hold, and the behaviour must stay exactly the same.

Each place that works out a task's lock state does the same thing. It builds the path from workspacePath, task.filepath and ".xml", stores File.Exists in isExirs (checkout calls File.Exists inline instead), and stores FileInfo.IsReadOnly in isWritale when the file exists. It then picks ETaskImage.FILE when the flag is true and ETaskImage.LOCKED when it is false. The comments already spell out the real meaning: a read-only file is not locked by this copy, and a writable one is locked here. So the logic is correct, but the variable called "writable" is true exactly when the file is not writable. Every check such as "if (!isWritale) return true" in checkout reads backwards.

The cause is the naming and nothing else, so the fix is to rename. I am renaming isExirs to fileExists and isWritale to isReadOnly. I considered a second option: keep a writability name and negate the value where it is assigned, so the variable really means writable. That would flip every ternary and every if in the refresh loop, the selected-node refresh, checkout, checkin, revert and delete. Each flip is a chance to invert a branch. Naming the variable after the property it copies keeps every expression as it is, and the comments match it directly.

The defaults need care because they differ between sites. The icon refresh, checkout, checkin and revert all start the flag at true. A missing file is therefore treated as read-only: it shows FILE, a checkout counts as failed, and a checkin counts as successful. The delete path starts at false, so a missing file skips the "请先Checkout任务！" refusal. I am keeping every default and every condition exactly as written. After the rename these defaults read honestly as "assume read-only" or "assume not read-only", which makes the difference between sites easier to notice later. The delete path also reuses fileExists after the delete attempt to report "删除任务失败！". That reassignment keeps the same meaning under the new name.

The revert branch reads the read-only flag a second time after the svn call. It then chooses FILE or LOCKED, and the rename carries through there too. In checkout, the flag is reset to true before the second read, so that success is judged by the file becoming writable. The reset has to be renamed along with the reads, or the code will not compile. I am going through every assignment and every use in each method so that no old name is left behind.

This is part of a wider naming cleanup. Nearby code in another form reuses one row variable name across the reset-time, broadcast-type and navigation-mode combo loops, and has an unclear substring name in the wildcard parsing. Those get descriptive names of their own. Other files may use the same misspelled names, and that still needs a look before the cleanup is finished. All of these are local variables, so nothing outside the methods depends on them.

A test should pin the behaviour that must not move. A read-only existing file should get the FILE icon, a writable one LOCKED, and a missing one FILE. Checkout should return true without contacting svn when the file is already writable. Checkin with a missing file should count as success. Delete should refuse a read-only file and go ahead for a missing one. If all of these give the same results before and after the rename, the change is confirmed as purely cosmetic.